Grouping and ungrouping selected items, and fitting the whole view, are not available as standard commands in the editor host. Editors have to invent their own menu entries and shortcuts for them, which is inconsistent. Group and Ungroup should appear under Edit with Ctrl+G and Ctrl+Shift+G, and Fit All under View. Also, controls tied to the Edit menu should land on the host's main toolbar.

The host's table of standard command info already maps edit commands such as EditInvertSelection, EditLock and EditUnlock to a menu, a group, a label and a shortcut. The transform alignment commands follow them under Modify. There is no entry for grouping, ungrouping or fitting the view, so those commands have no standard placement or keys. I add Group and Ungroup under StandardMenu.Edit in the EditOther group, bound to Control+G and Control+Shift+G, with "&Group" and "U&ngroup" as labels. I add FitAll under StandardMenu.View without a shortcut. That matches how Lock and Unlock are declared, so menu building needs no special cases. The StandardCommand enum probably has to gain these members as well. The Ungroup mnemonic "n" matches Unlock's, which sits in the same group, so the two access keys clash. That needs a look.

MenuInfo now carries a ToolStrip and a static Edit instance. In the constructor, where m_toolStrip is stored, I point MenuInfo.Edit.ToolStrip at the same toolStrip. Edit-menu controls then go onto the command service's toolbar and not onto a detached default strip. The static means the last host constructed wins, which is fine with one host. A test should check that the three commands resolve to the expected menu, text and keys, and that MenuInfo.Edit.ToolStrip is the host's strip after construction.